The Amazon tracking export for the RenroTix channel writes a tracking file, but nothing sends it to Amazon or keeps a record of it. The file should go to Amazon as a feed, and the submission should be recorded so that AmazonReportPickup can follow up on its processing status.

This repository can already record Amazon's status for a feed through UpdateAmazonFeed. That method looks the feed up by its submission id and sets errorMessage when no feed has that id. Nothing writes the row in the first place, though, so after the tracking export submits its file there is no AmazonFeed row for the pickup task to find. I'm adding a method that saves a new AmazonFeed as Added. It takes the feed type, the local file name, the submitted date, the submission id, the processing status and the user. CreateDate is set to now and ModifyUser to the user. Keeping it next to UpdateAmazonFeed puts insert and update in the same place.

The worker that submits the feed still needs to call this method once Amazon returns a submission id. That caller is probably in the tracking-export task, and I still need to look at it. The test clears AmazonFeed before it runs, so it should check that exactly one row exists afterwards, with the expected feed type, submission id and status.